Band codes that sit only in the last row of ColorsFitas are never found, so their lookups come back as -1 and the band colour for them is wrong. The lookup should search every row, and the new preview form should be able to use it.

Today GetFitaCount runs indx from 0 to ColorsFitas.GetUpperBound(0) - 1. It skips empty entries in column 0, and the first row whose code equals cod gives the index. Because the upper bound is already inclusive, the final row is never checked, and a code held only there returns -1. The new FrmPreview rebuilds ColorsFitas as one row per distinct band code, in order of first use. So the last code in a plan always lands on that skipped row, and a plan with a single band code could never be found at all. The fix is to run the loop up to GetUpperBound(0) inclusive and drop the caveat from the doc comment.

FrmPreview forwards its own GetFitaCount to GMAIN.GetFitaCount, so the method has to become Public. I would rather expose the one lookup than copy it. When there are no codes, the preview sets ColorsFitas to New String(0, 0) {}. A nothing cell is skipped, so that case should still give -1. A test should pin down three things: a code only in the last row returns that row, a duplicate code returns its first row, and an absent code returns -1.